The tests' shared SQL helper can only execute statements and gives nothing back. A repository test cannot check something like how many rows a table holds for an RFC. We need the helper to return the statement's single value, so tests can assert counts directly in the database.

Today Sql.run builds @p0, @p1… parameters through FactorySqlConnection.getParameter, then calls nonQuery on the connection and returns void. The clean-up deletes and the seed inserts work with that. A test like the poliza-transaccion one, though, needs to confirm that saveOrUpdate left exactly one row per transaction, and for that it has to read a COUNT(*). I could add a second helper just for scalars. But the connection already offers nonQueryScalar, which returns an int. So I'll change run to return that value and keep one entry point, and the existing void-style callers simply ignore the result. I still need to check how nonQueryScalar behaves for statements that produce no value, such as DELETE and INSERT. The summary comment should say those give 0, so I want to confirm it returns 0 rather than throwing.

The parameter-building loop stays as it is, including null values, which the account tests pass for specialAccount. A test should show that a COUNT query comes back as the expected integer, here 1 after two saves of the same TxnId. It should also show that the plain DELETE and INSERT calls keep working unchanged.